After a successful equipment enhancement, the attribute-gain bubble appears and the panel refreshes, but the displayed silver amount stays at its old value even though enhancing costs silver. The silver shown should update right after each enhancement so players see their real remaining balance.

In the success handling of the enhancement flow, the code works out the attribute delta from equipLevelAttrs against the previous value. It shows a green bubble through TipManager, calls Refresh(), and then plays the eff_513_zbqianghua effect. Refresh() apparently redraws the equipment and attribute state but not the silver display. The currency label therefore keeps the value from before the silver was spent until something else redraws it. The class already has an UpdateSilver() helper, so calling it right after Refresh() in this branch is the smallest fix.

I could fold the silver update into Refresh() itself. But Refresh is probably called from other places, such as opening the panel or switching equipment, and I don't want to change what those paths do. I should check that UpdateSilver reads the current balance and not a cached one. A test should enhance once and check that the silver label equals the balance before minus the cost.